mChapyar and the ChapyarBT library share the same database, but they don't agree on what the stored numbers mean. A double-sided kind that mChapyar saves on a mother form row comes back as a different kind when the library reads it. A value that was never set does not show as undetermined in mChapyar's forms grid. The printing settings save the chosen paper size as the list position and read the saved label back as a size, and these need to agree too. Both programs should read every stored kind, share and paper size the same way, so prints and reports don't quietly switch type.

Right now mChapyar declares its own FactorSizeEnum, DoRooTypeEnum, FormNameEnum and HelpFileStatus under mChapyar.database_classes, and the library keeps its own copies under BELNOREL.ChapyarBT.BUS. The library's DoRooTypeEnum and FormNameEnum count from zero with UnKnown and Initiator first, so the real kinds begin at 2. mChapyar's readers fall back to -1 for "not set", and its managers list the kinds from 0. When mChapyar writes Doroo_Sekeii into doRooType, the library's initClassByRow probably turns the same integer into a different member. Nothing forces the two enum sets to stay aligned, and that is the cause.

I could write a mapping layer between the two enum sets, or renumber mChapyar's enums to match the library's. Both leave two definitions that can drift apart again. Renumbering mChapyar would also change what its existing rows mean. So I will keep one set of enums in the library and number it the way the stored data already works: UnKnown = -2, Initiator = -1, and the kinds from 0 in the order DoRooTypeEnumManager and FormNameEnumManager list them. Most mChapyar files that used the local enums get a using alias to the BUS enum, so the code that uses them doesn't change. The report paper-size checks need the fully qualified name. The alias for DoRooTypeEnum that one test file needed is no longer needed, and I drop it.

The edge case is -1. It now casts to Initiator, and it has to land on the manager's entry with NUMERIC_INDEX -1, which is named "[نامعین]", rather than fall off the list. Anything else that compares against the old 0 and 1 values, or stores them, still needs a look across the other projects.

The test should build the printing settings form and check two things: cmxDefaultFactorSize has 4 items, and each item's index, cast to FactorSizeEnum, equals ParsePersianLabel of its text. It should also write Doroo_Sekeii through mChapyar's MotherFormDetailsClass into an OffsetDataSet row and read it with the library class, expecting RooString "دورو سکه‌ای". Then it should set doRooType to -1 and check that the manager names that value "[نامعین]".